Saving a drug count fails when only some of the three quantity boxes have been filled in. A box the user never touched should save as 0, the same as one that was cleared, so a partial count (for example, only the first quantity) saves successfully.

In the save handler each quantity starts at 0. It is overwritten with double.Parse of the matching text box only when that box's Text is not equal to "". A box that was never typed into probably reports Text as null rather than "". Null passes the != "" check, so double.Parse receives null and throws. The whole save is lost even though the other boxes hold valid numbers. The fix is to treat null and empty the same way, using string.IsNullOrEmpty on all three boxes, and to update the comment to say this.

I will not switch to TryParse. That would quietly save 0 for non-numeric text, and the comment states that such text throws and nothing is saved. Whitespace-only text still throws, as before. Giving every box a default Text would also work, but it would need to be repeated wherever the page is reset. The test should pick a drug, type only the first quantity, save, and then check for the success alert and the values 300, 0, 0.